The penalties window has local variables whose names mislead anyone reading it. When a penalty is edited, the entry being changed is held in a variable called `enrolled`, which sounds like an enrolled player rather than a penalty. When the grid is rebuilt, the per-player counter written into the hidden position column is called `games`, though it counts penalties and not games. The misleading names make the edit and reload logic harder to follow and easy to misread. I want the names to say what they hold, with no change in behaviour. Similar naming clean-ups are happening in other windows at the same time.

In the save path for an edit, the code finds the player by `selectedID`, skips `selectedPenaltyID.Value` entries in that player's `Penalties`, and takes the first one left. It then overwrites Description, Infraction, Round, TypeOfPenalty and Judge on that object in place. The Judge is taken from `tournament.Judges` at the combo index, or falls back to `selectedStaffID` when no judge is selected. The object is a penalty, but the local is named `enrolled`, which suggests an `EnrollmentInfo`. In ReloadPenalties, a counter named `games` starts at 0 for each player, goes into cell 7 of each cloned row, and goes up by one after each penalty. The comment above it says this cell is the penalty's position in the player's list, and that edit, save and delete index the list with it. So the name `games` has nothing to do with what the counter is.

The fix is a pure rename: `enrolled` becomes `penalty` and `games` becomes `penaltyIndex`. I considered other names the code itself suggests. `selectedPenaltyID` hints at something like "penaltyId", but the value is a list position, not an identifier, so "index" is more honest. In ReloadPenalties the foreach variable is already `penalty`. That is why the counter has to be `penaltyIndex` and not some bare name that would clash. In the save method `penalty` is free as a local, but it still needs a look. The enum `Penalty` is used in the same expression for the TypeOfPenalty cast, and the local `penalty` differs only by case. C# tells them apart, but I want to check that no field or property named `penalty` is shadowed in that scope.

Nothing else should move. The Skip/FirstOrDefault lookup, the enum casts from combo indexes, the judge fallback, the log message, and the cell order all stay the same. The counter still resets per player and still goes up after `Rows.Add`, so the values in cell 7 stay 0, 1, 2 and so on for each player. One edge case stays as it is: if the player is not found the lookup itself throws, and if the skipped penalty is not found the lookup returns null and the next assignment throws, just as it did before. I am not changing that here.

No new test is strictly needed for a rename. If there is coverage of the penalties window, it should pin two things. Editing the second penalty of a player with several penalties must change only that entry. After a reload, cell 7 must hold each penalty's zero-based position within its player even when the grid is sorted. Building the project confirms there are no leftover references to the old names.